When report texts are requested in one language and then requested again in the same language but a different text mode (for example switching from normal text to term codes), the old texts come back. Threads can also interfere with each other's language state. Each thread should get texts that match the language and text mode it last asked for.

Today `InitializeLanguageHandler` keeps `LangHandAss` per thread but `_language` shared across threads. It rebuilds the assistant only when `LangHandAss` is null, `_language` is empty, or the language differs. So a call with the same language and a different `TextMode` keeps the old instance and its old mode. The shared `_language` also means one thread's request changes what every other thread compares against. A second thread asking for the same language is only rescued because its own `LangHandAss` is still null. I make `_language` ThreadStatic to match `LangHandAss`. I add a ThreadStatic `_textMode` that is stored whenever the assistant is built, and I make a mode mismatch a reason to rebuild as well. The alternative of always rebuilding would throw away the caching for no reason.

A test should first run an init on another thread. Then, on the test thread, it should init German/Normal and expect "Seite" as `Page`. Next it should init German/TermCode on the same thread and expect the term code instead. Finally it should restore English/Normal so later tests are unaffected.